Encrypting or decrypting a file leaves files locked or misnamed in several cases. When processing stops early, the input and output streams stay open. A failed decrypt cleans up the wrong file and leaves the temporary one behind. Files with no extension, or with dots in folder names, get the wrong extension or an output name ending in a stray dot. Progress breaks on files over 2 GB, and a correctly typed password can be rejected. All of these should work.

In the encrypt and decrypt paths, the streams are closed only inside the branch that goes on to processOutputForEncrypt or processOutputForDecrypt. When that branch is skipped, mxFIn and its partner stay open and the files stay locked. Adding an else that calls closeFileStreams fixes this without changing the success path. In processOutputForDecrypt, a failed decrypt deletes mstOutFile. The data was actually written to mstTempFileName, so the temp file leaks, and mstOutFile is the wrong target to delete. The failure branch should delete the temp file instead.

The extension is taken with LastIndexOf('.') plus 1. With no dot this returns the whole path, and a dot in a directory name gives a wrong answer. Path.GetExtension with the leading dot trimmed handles both cases. The list code that calls GetFileType has the same flaw, so there the dot only counts if it comes after the last directory separator. When the new extension is empty, Path.ChangeExtension leaves a trailing dot, so I trim it. For progress, the expression casts mxFIn.Length to int before dividing. Lengths past int range truncate and can go negative, so lInSize should divide the long directly.

The password comparison trims padding from the decrypted value but not from the supplied one. Both sides should be treated the same way. The list caller should also close the streams when an exception occurs, which needs closeFileStreams to be callable from there. Tests should cover: a failed decrypt removes the temp file, streams are closed on early exit, extensionless names and dotted directory names, and a file larger than 2 GB.